In the mail-template grid on Mono, opening a template cell's drop-down and leaving it unchanged clears the template that was linked. The drop-down opens on the first entry and not on the cell's current template. Opening a cell without picking anything should keep the template it already has.

TemplateCell already overrides GetFormattedValue so the cell shows the template's description, and it maps a picked description back to its id. What it does not control is the editing control when editing starts. On Mono the combo box opens on the first entry and not on the cell's current value. A cell that is only opened and then left therefore commits whatever that first entry is, and the link gets cleared. The fix belongs in InitializeEditingControl. I let the base set up the control, then set the ComboBox's SelectedValue to GetValue(iRow). Setting it by value and not by display text avoids going through the formatted string, which on Mono is the id and not the description. I also update the class summary to name this third Mono difference.

For the test, the mail-dialog scenario should make the Release row's template cell (row 0, column 1) current and call BeginEdit(true) without picking anything. It should then pick "(none)" on the other row as before. The assertion still expects exactly one link row with OPERATION_ID 1, so the opened-but-untouched template must survive.